The Game menu's Build command should be available only while a game is open. It should turn on once a game is loaded and its tree is built, and turn off again when the project is closed, just as Close Project does.

The existing test sets `theGame`, calls `RebuildTreeView` and checks that `fileMenuCloseProject` is enabled. It then clicks `fileMenuCloseProject_Click` and checks that the tree is empty and Close Project is disabled. Nothing in this test checks `gameMenuBuild`, so Build could drift out of step with the open game and nobody would notice. Build has nothing to act on without a game. I probably want its `Enabled` state set in the same place Close Project's is, but I still need to look at where that happens and confirm both paths reach it.

In this test I add two asserts that sit next to the ones for Close Project. One checks Build is enabled after the rebuild, and one checks it is disabled after closing. A separate test, run on a fresh `MainFrm` with no game loaded, covers the starting state where Build is off. Between them, Build is pinned across open, close and never-opened.